The test harness for driving the main window can only take a shop to its start page before running 購入履歴取得. Some shops need their sign-in page reached first, so the login dialog flow cannot be tested end to end, for example for モノタロウ. A run should optionally open a given sign-in page after the start page and wait for it before the period is set.

Today Run waits for the browser to be ready and picks the shop in cboComp. It then waits until the NavigationCompleted handler reports that the start page has loaded. After that it unhooks the handler, sleeps a second and goes on to btnGetList. No step lets a test steer the browser to a sign-in page, so a test of the FormLogin dialog has no way to bring it up through the real run.

I will add an optional trailing signIn parameter, defaulting to null, so existing callers are untouched. When it is given, I reset the loaded flag, point web.Source at the sign-in Uri on the UI thread, and wait for the same handler again. This has to happen before the handler is removed. Reusing the existing flag and handler keeps one way of noticing a finished load rather than adding a second one. I also reassign startUrl to the sign-in address. Later code probably checks against it, though I need to confirm how it is used further down. The new test should show that typing the credentials into FormLogin still lets the run read the orders into the grid.